The array-growing code in the model class reads backwards. In the add methods for materials, meshes and groups, and in the code that appends indices and smoothing groups to a group, the freshly allocated, larger array is named as if it were the old one, which is confusing whenever someone tries to follow how the arrays grow. A few casts there and in the torus builder convert values to the type they already have. I want this code to read plainly and say what it does, without any change in behaviour, since these paths underpin every model the loaders build.

Today addEmptyMaterial, addEmptyMesh and addEmptyGroup each allocate an array one slot longer than the current count, copy the existing references across while nulling the old slots, swap the field to the new array, put a fresh object in the last slot, bump the count and return count minus one. The appending code in the group path follows the same pattern. It builds a smoothing array sized numIndices plus indiceCount, fills the earlier entries from the existing smoothGroupArray or with 0 when there is none, fills the new entries from the per-index smoothingGroup array or the single smoothingIndex, then does the same for the index array. Each incoming index is rebased by indexOffset. In every case the local holding the bigger array is called oldMaterialArray, oldMeshArray, oldGroupArray, oldSmoothGroup or oldIndices. It is the new array, so the reader has to work against the name.

The fix is renaming those locals to newMaterialArray, newMeshArray, newGroupArray, newSmoothGroup and newIndices. I considered something heavier, such as a shared helper or a doubling growth strategy in place of grow-by-one. That would change the O(n) cost the comment describes and the exact array lengths other code may rely on, so I am keeping to names and leaving the algorithm and its comments as they are. The assignments of null to the locals after the swap are pointless but harmless. I leave them so the edit stays a rename.

The casts are the other readability issue. smoothGroupArray is assigned an int[] and indiceArray a uint[], so casting their elements to int and uint does nothing, and I drop those casts. In the torus builder, torusRadius is cast to float before being added to a vertex component. It is probably already a float, and if it is not, dropping the cast will either fail to compile or leave results unchanged, so the compiler settles it. I also have to leave the cast on indexOffset in the rebase expression alone. There it does real work, because it turns the offset into uint before the addition.

One detail needs care in the index loop. numIndices is incremented inside the loop as it writes into the new array, so the copy of the old entries has to stay ahead of that loop, and the array swap has to stay after it. A rename keeps that order, but I will reread the block to confirm that nothing else moves.

The same kind of cleanup fits elsewhere, and I am doing it alongside. In the collada loader, inputIndex actually holds a group index, so it becomes groupIndex. In the OBJ writer the uint casts on indiceArray elements go. The normal-smoothing code calls a dot product "threshold" while comparing it against smoothingThreshold, so it becomes cosine. The texture table stores a state in a variable called index, which becomes state. The matrix helpers have a throwaway ffsl array that can be assigned to loc directly, and outVec there is really the projection-times-modelview product. None of these should alter results. The OBJ subtraction now happens directly on the stored values, so it is worth checking that it still produces the same numbers.

Since behaviour must not move, tests should pin down the current results. Each add method should return the new last index, leave earlier entries intact and put a non-null object in the last slot. Appending indices should rebase them by indexOffset and leave numIndices equal to the old count plus indiceCount. Smoothing arrays should pad earlier indices with 0 when no array existed before, and should use smoothingIndex when no per-index array is given. Generated torus vertices should match the values produced before the edit.